Several UI model handlers and the audit trail read and write parameter properties through bare numeric indices such as 14 and 1. Readers cannot tell which property is meant, and the codes can drift apart. Each property access should name the property it means while keeping current behaviour.

The audit trail class reads old and new display values through ElementDisplayValueProperty, which is hard-coded to 14. The NTP, security, SNMP and variable-name handlers repeat the same 14, either inline or in private constants. The SNMP connector also writes property 1 to Location and Contact to mark them read-only. Nothing ties these numbers to their meaning beyond comments, and each file restates them.

The DtmManager parameter library has a ParameterPropertyId enum in SydaRio.DtmManager.Parameter.Types. I plan to cast its members to ushort: Value where 14 is used, ReadOnly where 1 is used. I'll keep the existing const fields and only change their initializers, so call sites that use those constants stay as they are. This depends on Value really being 14 and ReadOnly being 1. I still need to check the enum before I rely on it. If either differs, behaviour changes without any warning. Each touched file needs the Types using directive. The SNMP getter and the variable-name connector probably need it too. A test should pin down that the casts equal 14 and 1, and that the audit trail still reports display values.